The download dialog misbehaves in several everyday situations. Deleting selected bodies after sorting the grid has to remove exactly the rows the user highlighted and leave the remaining bodies numbered sensibly. When the reader reports no tags, existing validation errors for the loaded bodies are not coloured. Changing the download date by typing or arrow keys does not reload that day's bodies. Future download or kill dates are not always refused. After one trip into the scanner configuration, it cannot be opened again. All of these should work and be covered by tests.

Right now the dialog wires dtpDownloadDate and dtpKillDate to their CloseUp events in the designer code. CloseUp fires only when the calendar drop-down closes, so a value typed in, changed with the arrow keys, or set in code never reaches dtpDownloadDate_CloseUp or dtpKillDate_CloseUp. Those handlers probably do both jobs the user expects: reloading the grid for the chosen date and refusing a date after today. I want both to run on any change. So I hook ValueChanged to the existing handlers. For the download picker I attach it in the constructor after the initial GetLastDownloadDate value is set, so opening the dialog does not trigger a reload on its own. The kill date picker already has a ValueChanged handler, and the CloseUp handler simply joins it. I still need to check that a handler which pushes the value back to today does not keep firing itself, since resetting Value raises ValueChanged again. It should settle once the value is already today.

For deletion, the loop takes each selected row's DataBoundItem and deletes its DataRow, then calls _storage.Update(_oleDownload). I am changing that call to pass false as a second argument. I have not pinned down what that flag controls, so I need to look at Update before relying on it. The outcome I want is that only the selected rows go, and the remaining bodies for the day end up renumbered without gaps. That matters when the grid is sorted differently from the stored order and the current cell sits on a row that is not selected.

When the reader returns an empty tag list, the code shows "No Tags found in Reader" and restarts the scanner thread, but the grid never gets its validation colouring. Calling ShowValidation before that message means rows with ValClient errors, such as a PIC error, are highlighted even though nothing new was read. SetUI currently sets the scanner image and toggles the download and clear buttons but never turns vbScanner back on. After the configuration flow disables it, the button stays dead, so SetUI should always enable it.

For tests, the delete test should add a fourth body and sort the grid by RFIdentity in descending order. It should then put the current cell on the last row, clear the selection, and select the two middle rows. After deleting, two rows should remain for today. The stored RFIDs should be the older 009 record plus 011 and 014. Reading BodyNumber ordered by RFIdentity should give "1", "1", "2", which shows that 014 was renumbered down after the gap.

The no-tags test should mark body 2 with ValClient 'PIC=error|' and assert that the second row's PIC cell has a red back colour. A new test should set the download picker to yesterday and expect two rows and a tags-loaded label of "2". Setting either picker to tomorrow should bring it back to today.

A configure test should wait up to 15 seconds for the reader, so that vbDownload is enabled. It should then answer the next prompt with vbCancel, click the scanner button, and wait for that button to be enabled again. This is the case where the button stayed disabled before.